The UI control tests cover little beyond autocomplete and image caching. Several behaviours have no tests: selecting card tiles by click and keyboard in single and multiple modes, what the status summary tile shows and reports when a status is clicked, and whether a grid bound the way the card editor binds its cards sorts them. Adding these tests is awkward because the controls load the icon font from the program's folder, and under dotnet test that folder belongs to the test host. The wanted outcome is tests that pin these behaviours down and run reliably under the test runner.

The existing test class builds small controls directly and checks their behaviour. None of them build the card tiles, the `kStateSummary` control or a grid bound to `SortableBindingList<Card>`. Those controls load the icon font from the program's folder, which is probably `Application.StartupPath`. Under dotnet test that folder is the test host's, not the build output where the font sits beside the test assembly. So the first thing these tests need is the font in the place the controls look.

I won't change how the controls find the font just to suit the tests, because the app's lookup is correct for the app. Instead I'll add a class fixture on `UiControlsTests`. It copies the font from `AppDomain.CurrentDomain.BaseDirectory` to the startup path, and only when no file is there yet. The copy is left in place on purpose, so later runs or other test classes find it. Running it once per class is enough, and checking for the file first stops a second run from failing on an existing target.

For tile selection I'll put a `FlowLayoutPanel` in a shown 700-wide form so layout is real. With five cards the tiles come out two to a row, and the vertical keys depend on that. After `SetCards` the first tile should already be selected. In single mode, clicking tile 3 leaves exactly one tile selected. `ProcessKey(Keys.F5)` must return false, meaning the key is not handled, and Up must return true and move the selection to tile 1. Shift+Right in single mode must still leave one tile selected. In multiple mode, two Shift+Right presses from tile 2 should give tiles 2, 3 and 4, Ctrl+A should select all five, and a plain click should fall back to one. I build cards with distinct years through a small helper.

The nested-click case needs care. A status summary's click handler is wired to `view.fph.ControlClick`. Clicking a label inside its inner flow panel must select the whole summary, not the label. `Control.OnClick` is protected, and a label has no public way to raise a click. So I'll call it through reflection on the inner control, which is what a real mouse click does. I expect `view.SelectedCnt()` to read 0 afterwards, probably because it counts only card tiles. That assertion also keeps the summary apart from the tile count.

For the summary on its own, I'll feed a `CardLocation` two ready cards and one sold, using `AjustCounter`. The inner panel should then hold a glyph label and a count label for each status that has cards, in status order. Each label is tagged with its status, so the tags read RDY, RDY, SLD, SLD and the counts read "2" and "1". Clicking the sold count should raise `StatusClick` with that label as sender, tagged "SLD".

For sorting, I'll bind a `DataGridView` to `SortableBindingList<Card>` over three cards, as CardEdit binds its cards, and show the form so the columns exist. A descending sort on the year column should reorder the underlying list itself to 2002, 2001, 2000, and the first row should show 2002. Checking the list, not just the grid, pins down that the binding list sorts the cards it holds. The new tests need extra usings for reflection, generics, ListSortDirection and the Pelritix namespace.